The uninstall-time dependency check for the Application Approval Workflow management packs never finds anything and always reports success. Other installed packs may still reference the workflow's packs, so removal could go ahead and break them. The check should fail when such references exist, and report which pack references which.

Today the custom action `CheckReferences` builds a combined list of sealed packs, bundles and unsealed packs. It then asks `ReferencesFound`, which simply returns false, so the action always succeeds. The deployment helper's `ReferencesFound` is the same: a constant false, so its `CheckReferences` always returns true. The dependency check is a stub on both sides. I'll make the helper do the real work. It connects to the management group, finds the installed packs whose names are in the list, and walks `GetDependentManagementPacks` for each one. It reports the first dependent that is outside the list as "Management Pack X references Y" and returns true.

If the connection fails, it reports nothing found, because the removal that follows reports the connection error anyway. The custom action then builds a `ServiceManager` from the `ServiceManagerHost` custom-action data and hands it the whole list as sealed packs. It negates the helper's result, so the logic isn't duplicated.

The tests need an `Uninstall` helper to drop unsealed test packs. The custom-action test should import a pack that extends Core and expect Failure with both trace lines. After uninstalling that pack it should expect Success. The helper test should cover a bundle that references a library, an unreachable server, and the state after uninstall.